Pressing the nitro button while nitro is already running leaves an extra shut-off queued, which later cuts a fresh nitro short. Repeat presses during a boost should do nothing. Separately, when health runs out and the game ends, the best distance is not recorded.

On "N20", bootupN2OSpeed only runs when isN2o is false, but Invoke("DisableN2oSpeed", 5) runs on every press. A press partway through a boost does not extend it. It only queues a second disable, and that one fires during the next boost and ends it early. I could cancel and restart the timer on each press, but that would make repeat presses extend nitro, which is not wanted. Moving the Invoke inside the isN2o == false branch means only the press that actually starts nitro schedules the shut-off. The test should press N20 again mid-boost, check that nitro is off when the first timer expires, and then check that a new press still shows NitroEffect two seconds later.

In the game-over block guarded by doOnce, I will call BestDistance() before the rest of the teardown. The doOnce guard means it runs only once. I will put it ahead of DisableN2oSpeed so it probably reads the distance before any state is reset. It still needs a check that BestDistance itself writes the "BestDistance" pref. A test can start a game, wait three seconds, set health to 0, and expect the stored value to be 3.